Several controller and menu scripts use vague field names: a frame counter called `j`, a text-field buffer called `text11`, and a float called `flag` that hides the stick help. Readers cannot tell what these hold. Each should get a name that says what it stores, and behaviour should stay exactly the same.

In Controller, `j` is a private int that Update increments every frame. Its only use is the gamepad detection check, which runs while `mogaConnected==0 && j<60` and the MOGA state is connected. The comment above that check already describes it as counting frames, so I'm renaming it to `frameCount`. The condition stays strictly less than 60, the increment stays ahead of the check, and the later-connection limitation stays as it is. Only the name changes.

This is a pure rename, so every reference has to move with it. In this file that means the declaration, the increment, and the condition. The same clean-up covers LevelMenu and BoatGameLevelMenu, where `flag` becomes `showStickHelp` at every read and write, and MainMenu, where `text11` becomes `membersText`. Nothing should reference these private fields from outside, but I'll search to be sure. A test would only need to confirm that detection still happens within the first 60 frames and that the help hides on the same inputs.